Several parts of the PWDO_FDT project-node code cast values to the type they already have. Examples are wrapping `m_PWDOInt.PWPOUiKernel` in `(IPACTwareUIKernel)` before using `SystemInformation` or `GetWindow`, and casting an `IAsyncResult` variable back to `IAsyncResult` before passing it to `EndAddPersistentObject` or `EndRemovePersistentObject`. These casts add noise, hide what the real types are, and probably trigger redundant-cast warnings. I want them removed in this file and the related node classes. Behaviour, thread handling and the persistence calls must stay exactly as they are now.

Today the node class starts an add or remove of a persistent object on `m_PWDOInt.PWBO.Database` and holds the returned handle in `result`, a local declared as `IAsyncResult`. It then casts `result` to `IAsyncResult` again before calling the matching End method. In the diagnosis-scan setup, in `LoadScanComponent`, and in the progress-window lookup, it casts `m_PWDOInt.PWPOUiKernel` to `IPACTwareUIKernel` before reading `SystemInformation.LocalMachineRegistryPath` or `SystemInformation.Path`, or before calling `GetWindow`. None of these casts changes which object is used. They only make the reader stop and wonder whether some other type is involved.

I plan to drop each cast and keep the call exactly as it is. I prefer this to adding typed locals or changing declarations, because the goal is to remove clutter, not to introduce new structure. The same pattern shows up in the sibling node classes, so I am cleaning those in the same pass to keep the style consistent. There, the `IPACTwareUIKernel` casts in front of `GUIThreadInvoker` and `WindowCollection` go. So do the `ActionParameter` upcasts on `actParRes1`, the `(XmlDocument)` casts on `xml`, the `List<...>` casts on `DeviceAddresses` and `FunctionItems`, and the `as object` on `value`.

The one thing I need to confirm is that each cast really is an identity conversion or an upcast with no effect on member lookup. For `PWPOUiKernel`, the declared property type should be `IPACTwareUIKernel` or a type derived from it, and I still need to look at it. If it is a class that implements those members explicitly, or an interface that hides them with `new`, removing the cast either fails to compile or binds to a different member. The compiler catches the first case but not the second, so I will check the declaration. For the `foreach` casts, the property types still need checking as well. If a property is declared as a wider type such as an `IEnumerable`, the loops still compile without the cast. The only difference is that an object which is not actually a `List` would no longer throw an `InvalidCastException`.

No new logic is added, so tests should confirm the current behaviour stays the same. Creating and removing a node should still go through `BeginAddPersistentObject` and `EndAddPersistentObject`, and through `BeginRemovePersistentObject` and `EndRemovePersistentObject`. Scan components should still load from the registry key under "DiagnosisScan", with "$(PACTwarePath)" replaced by the install path. The progress window should still be found by id, and `m_ProgressWndId` should be reset to an empty string when `GetWindow` returns null.